One germ sprite on this screen is drawn at the wrong size. The first germ, rGerm, is scaled to a third of a different germ's texture instead of its own, so it appears distorted whenever the two images differ in size. It should be sized from its own texture.

Right now rGerm's ScaleX and ScaleY come from sGerm.Texture.Width and Height divided by 3. qGerm and sGerm on the following lines each use their own texture, divided by 2. rGerm's mismatch looks like a copy-paste slip. If rGerm's image and germ_02 have different dimensions, rGerm is stretched or squashed to sGerm's proportions. I'm keeping the divisor of 3, since that is probably an intentional size choice, and only changing the source texture to rGerm.Texture.

An alternative would be a small helper that scales any sprite from its own texture, which would stop this kind of mistake from recurring. For a single wrong reference, though, correcting it in place is enough. Width / 3 is integer division, so the scale is truncated, but that matches how the other germs are computed and I'm leaving it alone. To verify, I want to check that rGerm's scale equals its own texture's dimensions divided by 3, in each axis independently.